When a document's source file changes on disk after it was cached, or its cached pages are gone while its ink is kept, the app does nothing about it. The user keeps seeing stale pages. A document that another program holds also offers no way to get it refreshed. The wanted outcome is that such documents are converted again. If the document has ink that would be lost, the user is asked first.

Where a sheet turns out to be a Document, the window wires up only OnPdfPassword and the double tap that opens the page list. The Document probably already raises OnReloadConfirmation, which carries IsfFileCount and DocumentPath. It probably also raises OnReloadClick from a reload button shown when another program holds the file. Nobody listens to either event, so nothing happens. I'll subscribe to both next to OnPdfPassword. For the confirmation, I reload straight away when IsfFileCount is zero. Otherwise I show an OK/Cancel MessageBox titled with the file name and saying how many pages of ink will be dropped. I reload only on OK. For the click, I clear IsAppLinked first so the guard no longer blocks the work, then reload.

Calling document.Reload() alone isn't enough. With a complete cache it would just pick up the old pages again. So a shared helper first calls ContentsManager.DeleteContents with DeleteParam.All, then reloads. I don't put that deletion inside Document, because the window is where the user confirms, and the confirmation has to come before anything is deleted. I still need to check what the third argument (false) to DeleteContents means. A test should pin down three things. Cancel leaves the cache and ink untouched. Zero ink reloads without a prompt. A click reload clears IsAppLinked and shows fresh pages.